In the invoice form, a saved invoice that already has a payment can still be changed. Its client, header, items, custom fields and shipment stay editable after it is opened for modification, even though a payment has been recorded against it. The form also accepts a payment with a paid amount of 0 and a field with a rate of 0, and saves both as real rows. Once an invoice carries a payment, everything except its payments should be locked. Empty amounts should be refused with the existing alert text, so paid invoices stay consistent and no meaningless rows are stored.

Today, opening a saved invoice for modification goes through the search tab, the grid and btnModify. After that the panels and navigators (panelClient, panelInvoice, bnItem, bnFields, bnShipment, bnPayment) are probably all enabled, whatever the payment state. The save handlers in frmDBEditor for payments and fields probably insert whatever they are given, a zero amount included. That explains both complaints: nothing looks at InvoicePayment when an invoice is loaded, and nothing checks the numeric inputs before the insert.

My fix is to decide the lock state at the point where an invoice is loaded for modification. I do not want to scatter checks across each button's handler. If the invoice has any payment row, I disable the client and invoice panels and the item, field and shipment navigators, and I leave bnPayment enabled so payments can still be managed. If it has none, all six stay enabled. Setting Enabled on the containers covers every child control, so I don't need per-control guards. For the amounts, frmDBEditor should refuse a zero or empty txtPaidAmount or txtFieldRate. It should show the existing lblAlrtTxtPaidAmount or lblAlrtTxtFieldRate text and not close or insert. That reuses the alert labels the form already has and adds no new messages.

One edge case is state carried over between invoices. The lock has to be reset on every load, otherwise opening a paid invoice and then an unpaid one leaves the second one locked. I also need the grid to show current data. For that reason the test helper Modify now clicks tlbSearch again before choosing a row, so it doesn't rely on grid contents left over from an earlier search. I should check that a rate or amount such as "0.00" is treated as zero too, and that a negative or non-numeric value is handled the same way as before.

The test should cover both sides. It saves the usual invoices and opens invoice 2, which has a payment, in row 1. That should give "False False False False False True". It then tries to add a cash payment of 0. Next it opens the unpaid invoice in row 0, which should be fully enabled, "True True True True True True", and tries to add a fixed "+" VAT field with rate 0.

The dialog messages captured during the test should be exactly the paid-amount alert followed by the field-rate alert. The database counts should be unchanged: one InvoicePayment row, two InvoiceFields rows, and one InvoiceBody row for invoice 2. That confirms the refusals really block the inserts and do more than show a message.